The file-import timed task and its sibling import classes name the shared UniLock libraries by partial names such as Common.Types and Common.CommonClassLib. These only work because the compiler happens to find Syvoto.UniLock.Common by searching the enclosing namespaces, so a nearer namespace called Common could break them or pick the wrong one. The imports should name Syvoto.UniLock.Common explicitly, without changing behaviour.

This file declares its usings inside the Syvoto.UniLock.Server.ULServer._2_BusinessLayer.DataExchange.Import namespace block. References like Common.Types.LogFile and Common.UnilockCommonResources only work because C# tries each enclosing namespace in turn until it reaches Syvoto.UniLock and finds Common there. That is fragile. Any namespace named Common nearer in that chain would be found first, and the directives would then fail or point at the wrong place. The Active Directory import code is also being moved from a RentaLio namespace into this UniLock server tree, which makes such a clash more likely. I want every reference to the shared libraries to be fully qualified so it has exactly one reading. I could move the usings outside the namespace or use global:: instead. Writing out Syvoto.UniLock.Common keeps the file's current layout and matches how the other import files are written.

Factory, TimedTasks, TimedTasks.Timing and SharedLibrary.Tracing stay relative on purpose, because they are meant to resolve to the local server namespaces and to Syvoto.SharedLibrary. The same fix has to be applied to the sibling import files. That includes inline qualified names such as Common.Types.DataContracts.Enums.LicenseRight.Import and the Conventus cleanup constructor's parameter and resource references. Nothing should change at runtime. The real check is a clean build, and the existing import tests should still pass.